The color-click handler in the chart color picker forwards its click through a local variable named NewE, a PascalCase name for a local that reads like a type or member. I'd like it renamed to a clear camelCase name that says what it holds, with no change in behavior.

The handler first calls SetControlColors to refresh the box plot and stock plot previews. It then builds a new DataObjectColorPickerEventArgs and copies Color and ColorIndex from the incoming event plus the picker type pt. Finally, if ColorClick has subscribers, it raises ColorClick with the original sender to reflect the click outward. The only problem is the local's name. NewE uses PascalCase, which breaks the usual C# style for locals, and it says nothing about what the object is for. I'll call it clickArgs, since it is the argument object for the reflected click.

This is a purely local rename. The variable never leaves the method except as an argument, so no other code or subscriber can tell the difference. The null check, the assigned properties and the sender all stay the same. No new test is needed beyond confirming it compiles; an existing test that checks ColorClick receives the same Color, ColorIndex and PickerType should still pass.